The project-details print class wires its page-printing handler through a method with an unreadable name, `__nad600c7dced9aee9a726972b`. That makes the printing path hard to follow and hard to maintain. The page handler should carry a clear, conventional name that matches its neighbours `OnBeginPrint` and `OnEndPrint`. Printing behaviour must not change, and the base-class contract must stay intact.

In the constructor, this class attaches `OnBeginPrint`, `__nad600c7dced9aee9a726972b` and `OnEndPrint` to the `Document` print events. `Dispose(disposing)` detaches the same three. The odd-named method is a `protected override` that calls the base implementation and then `PrintPageContent(sender, e)`, and the comment above it already describes it as the page handler. So the problem is readability alone, and the fix is to call it `OnPrintPage`. Because it is an override, renaming only this file is not enough. The declaration in the base class probably has to be renamed to `OnPrintPage` as well, along with any other subclasses that override it. I still need to check those before the code will compile.

Subscription and unsubscription must use the same method, or `Dispose` would leave the handler attached. I will rename both sites together with the declaration and the `base.` call. The other files changing alongside this touch only using directives, adding `System.Object`/`System.String`/`System.Exception` aliases and dropping an unused namespace import, so they do not bear on this. A test should check that printing still produces the page content through `PrintPageContent`. It should also check that after disposal the `PrintPage` event no longer calls the handler.